Several gameplay bugs have no tests that catch them. Pressing jump while starting to run right should lift the hero and carry him forward. An enemy bullet placed in a real level should wait until the player walks up to it, then fly. A fish should leap out of its gap, then leave, and must not come back after switching to a level with no fish. Monsters and mushrooms reused from the pool after a level reload should start fresh: on the ground, walking left, or sliding right. I want these behaviours pinned down by tests so they do not break again.

The jump test only checks apex heights from a standstill. Nothing covers pressing RightArrow and Space together. I'll add a case that puts the hero at x 3, waits 5 frames, then holds both keys for 10. It asserts he ends past x 3.5 and above y 1. The current bullet test spawns an EnemyBullet2 at x 30 by hand and teleports the hero. That skips the real level's placement and camera path. I'd rather load level 84 by code and find the single active bullet. It should be inactive after 5 frames. After holding RightArrow for 70 frames it should be active and have moved left of x 18.

The fish and pooled-object cases need a way to list only live pieces, so the test base gets a helper. It filters the engine's objects by activeInHierarchy and component type. The fish test loads level 42 and waits 150 frames. It expects one fish above y 2, then none after 80 more frames. After loading 11 and waiting 300, there should still be none. That catches a leap routine probably outliving its level. For reuse, I load 31 twice with a long wait in between, so the second load draws monsters back from the pool. Exactly two should then stand at y above -0.1 with negative x velocity. Counting avoids relying on spawn order.

Mushrooms get the same treatment. I spawn one at x 4 twice, recycling it each time, and expect it to move right within 60 frames both times. The second pass is the real check, since a recycled mushroom may probably keep stale state. Whatever reset the game code needs on reuse still needs a look. These tests only describe the outcome. The file also needs System.Linq for Single and Count.